The weapon setup code in the `Ia` class is full of casts that do nothing. Every `Utils.Instantiate(Resources.Load(...))` result for the anchor, cannon, sword, crossbow, robot laser and fist prefabs is followed by `as GameObject`. The loop that looks up each weapon's "origin" transform casts an `int` loop index to `int` again. These casts make the code noisy and raise redundant-cast warnings in the IDE, which hide warnings that matter. I want this block cleaned up so it reads plainly, with no change in behaviour: same prefabs, same parenting, same transforms.

The method builds the AI character's weapons. Depending on `rangePref` and `meleePref`, it loads prefabs from `Prefabs/Items/...` via `Resources.Load` and passes them to `Utils.Instantiate`. It stores the results in `hungWeapon` and `heldWeapon`, indexed by `(int)WeaponType.X`, then parents them to `backWeaponAttachment`, `heldWeaponAttachment`, or bones found with `Utils.FindTransform`. It always creates a fist for `WeaponType.None`. A final loop from 0 to `(int)WeaponType.Max` fills `weaponShootOrigin` and `cachedWeaponShootOrigin` from the "origin" child and the "cachedWeaponOrigin" child, or sets them to null when there is no held weapon.

The noise has two sources. Each instantiate call ends in `as GameObject`, which only makes sense if `Utils.Instantiate` returns a plain `Object`. The project's `Utils.Instantiate` probably already returns a `GameObject`, which would make the `as` a no-op. I need to confirm its signature before dropping the casts. If it returned `Object`, removing `as GameObject` would fail to compile against the weapon arrays. If it returns `GameObject`, the cast is pure clutter. The loop is simpler: `i` is declared `int`, so `(int)i` and `(int) i` are redundant in every indexer.

I could wrap the repeated load-instantiate-parent sequence in a helper, since the anchor, cannon and sword blocks are nearly identical. I'm deliberately not doing that here. The blocks differ in small ways: crossbow and robot laser parent to bones, the fist uses a different position and sets scale, and some blocks continue past what I'm touching. Folding them together is a behavioural refactor that needs its own review. This change should only remove casts the compiler already considers redundant, so it stays trivially verifiable. I'm also leaving `(int)WeaponType.X` indexing alone, because those casts are from an enum and are required.

On edge cases: `as` returns null on a type mismatch rather than throwing. Any failure would already show up as a null reference on the next `.transform` access. Once the return type is `GameObject`, that null-on-mismatch path can't occur, so removing it changes nothing. A missing resource gives whatever `Utils.Instantiate` does with a null argument, both before and after. In the loop, the null check on `heldWeapon[i]` and both branches keep the same logic; only the index expression gets shorter.

Nothing else should need to change if the return type is as expected. Other callers of `Utils.Instantiate` in the project may carry the same redundant cast and could be cleaned the same way, but that is outside this request. I'll leave them for a separate pass rather than widen this one.

For verification, the main check is that the project compiles with no new errors and the redundant-cast warnings in this method go away. A play-mode check would spawn an `Ia` with each preference: Anchor, Cannon, Sword, Crossbow, RobotLaser, and none. It should assert that the expected `hungWeapon` and `heldWeapon` entries are non-null and parented to the right attachment. It should also check that `weaponShootOrigin[i]` is set exactly where `heldWeapon[i]` is non-null, and null elsewhere.